The contractor GLN/EORI service interface uses tuple element names that disagree with its implementation. The dictionary from GetContractorsCustomNumbers may also label its values in the wrong order, so a caller reading "gln" could get the EORI number. Names should describe the values truthfully and follow one convention.

Today the interface declares GetGlnEoriForCompany and GetGlnEoriForContractor as returning (glnNumber, eoriId). The implementing service declares (gln, eori). C# expects tuple names in an implementation to match the interface, so the two should agree. I am switching both to PascalCase Gln and Eori, the style the contractor status checker interface is moving to with Severity and Message. The order stays GLN first, matching the doc comments. Renaming the tuple fields does not change the runtime type. Positional access through Item1 and Item2 still works, but callers that use the old names must be updated.

GetContractorsCustomNumbers needs more care. Its values are declared as (gln, eoriId), and I am relabelling them (eori, gln), which swaps the meaning of each position. I still need to check the implementation to confirm it really puts the EORI first. I also need to check every caller that reads the old names, because after the swap, code that reads by name picks up the other slot. A test should give a contractor distinct GLN and EORI values and assert that .gln and .eori each return the right number.